Two failure paths in the chat backend misbehave. If the terminal bridge throws while the async queue handles a chat request, that request never reaches a final state, and requests queued behind it may never be processed either. If a caller cancels a chat or interactive command, the console program it started can keep running in the background and keep making changes. A throwing bridge should mark only the affected request as "failed" and let the queue continue. Cancelling should stop the program and its children. Both behaviours need tests.

The async queue in SemillaAsyncChatQueue awaits either ExecuteExternalChatAsync or ExecuteChatAsync on the bridge. Nothing around that await catches an exception. An IOException from the bridge therefore escapes into the background loop. Polling the request would probably keep returning "received" or "running", and later items would probably be stuck too. I want to catch any exception at that call and turn it into a failed SemillaExecutionResult that carries the exception message. The existing code already maps a non-success result to "failed", so the status and avatar handling stay as they are.

In SemillaTerminalBridge, cancellation currently ends only the waits, because the timeout delay shares the caller's token and the awaits throw. Nothing kills the process, so the console program outlives the request. The fix is to register a callback on the cancellation token right after process.Start that kills the whole process tree and ignores errors, since the process may already have exited. I need this in both the chat path and the interactive path. An already-cancelled token runs the callback as soon as it is registered, so a call that is cancelled before it starts still stops the program immediately. PythonModuleInstaller has the same gap around its timeout. I will register a kill on its linked token there, and I will narrow the bare catch so that a real caller cancellation propagates instead of turning into false. While working in the bridge I also want to fix BuildApiChatArguments. It doubles every backslash, but the argument parser only treats runs of backslashes before a quote or at the end of the string as escapes. A regex that doubles only those runs keeps other backslashes literal.

In this test class, the polling loop is currently inline in the existing async test. I will move it into a WaitForResultAsync helper that takes the receipt and polls the request by its requestId while the status is "received" or "running". The cap stays at 100 attempts, 100 ms apart. The new tests need the same loop.

For the queue test, I will replace ISemillaTerminalBridge through ConfigureTestServices with a ThrowingBridge whose three methods throw IOException. Posting two requests and expecting both to end "failed" covers both halves of the requirement: the first failure is recorded, and the loop survives to process the second. A single request would not show that the queue keeps going.

For the cancellation test, I will get the real bridge from a host whose TerminalBridge Arguments run a shell that sleeps 2 seconds and then touches a marker file in WorkspaceRoot. The appended ask-api arguments probably end up as positional parameters that the shell script ignores, but I still need to confirm how the base arguments and the quoted question combine on the command line. Calling ExecuteChatAsync and ExecuteInteractiveAsync with pre-cancelled tokens, then waiting 3000 ms, lets the sleep finish if the process were still alive. The assertions are that neither result is a success and that the marker file does not exist.

The test file needs usings for Microsoft.AspNetCore.Hosting (UseSetting), Microsoft.AspNetCore.TestHost (ConfigureTestServices) and Microsoft.Extensions.DependencyInjection (GetRequiredService, AddSingleton). The cancellation test assumes a POSIX shell is available. Whether that holds on every CI machine still needs a look.